The monitoring chart control mishandles the lifetime of its monitoring items. Reassigning the item list disposes every old item, even those carried over into the new list, so they silently stop receiving parameter updates. Removing a single item never disposes it, and disposing the control leaves items and the combined context menu alive. Also, one failing change subscriber can stop the others from being notified. Item and notification lifetimes should be correct and independent of each other.

Right now the MonitoringItems setter disposes every item in _monitoringItems before taking the new value. When a caller reassigns a list that shares items with the old one, for example the same items reordered or with one appended, the surviving items get disposed. That unsubscribes them from their parameters and disposes their queues, and then they are used again. I'll dispose only the old items that the new value doesn't contain, or all of them when the value is null. RemoveMonitoringItem has the opposite problem: it drops the item and never disposes it. Remove returns a bool, so I'll dispose only when the item was actually in the list. That way an item that was never added is left alone.

In the control's Dispose(bool), when disposing, I'll set MonitoringItems to null if the list is not null. That goes through the same setter path and disposes them. I'll also dispose _combinedContextMenu. The setter raises MonitoringItemsChanged, so subscribers may get a null notification during teardown. That seems acceptable, but it is worth a look. Calling BeginInvoke on a multicast delegate isn't valid, because asynchronous invocation needs a single target. So I'll walk GetInvocationList and BeginInvoke each handler separately. Tests should check that a reassigned shared item is still live, that removing an item disposes it, that disposing the control disposes its items, and that every handler receives the event.